The string helpers in the Powerlifter namespace can only be called as static methods. Callers have to write things like WhitespacesToSpaces(text) or ExtractDigits(input) instead of calling them on the string directly. IsEmpty is exposed as a static readonly delegate field under a Properties region, which is awkward and unlike the other helpers. I want these helpers usable as extension methods on string: the whitespace-normalising, extraction, whitespace-index and value-or-null helpers, plus the emptiness check. Existing static-style calls should keep compiling, so current code is not broken while call sites become more fluent.

The class already holds general string helpers: WhitespacesToSpaces in two overloads, Extract, ExtractDigits, IndexOfWhitespace in three overloads, and ValueOrNull. Each takes the string as its first ordinary parameter. IsEmpty is different. It is a public static readonly field of type GenericResultEventHandler<bool, string> bound to string.IsNullOrWhiteSpace. Inside the class it is invoked like a method, for example IsEmpty(text) in Extract, ExtractDigits and ValueOrNull, but it cannot be used with extension syntax.

The fix is to put `this` on the string parameter of each of these helpers. Extension methods are still ordinary static methods, so existing calls such as WhitespacesToSpaces(text, false) keep resolving and nothing breaks at the source level. For IsEmpty, a delegate field cannot be an extension, so it becomes an expression-bodied static method on `this string value` that forwards to string.IsNullOrWhiteSpace. The internal IsEmpty(text) calls then bind to the method and behave the same as before. Two points need care. This only works if the containing class is a non-nested static class, and I still need to check its declaration. Also, any code elsewhere that used IsEmpty as a delegate value (passed it, stored it, or compared it to GenericResultEventHandler) will stop compiling or now depends on method-group conversion, so I must search the project for those uses.

Null handling carries over. Extension methods can be called on a null reference, and these helpers already guard for it. WhitespacesToSpaces and the IndexOfWhitespace overloads check for null or zero length first, and IsEmpty returns true for null, so "someNull.IsEmpty()" gives true rather than throwing. The methods have generic names such as Extract and IsEmpty, so they could clash with or shadow other extension methods on string once the namespace is imported. I will check for ambiguities where Powerlifter is in scope.

Tests should confirm that the static-call and extension-call forms give the same results. They should check that IsEmpty returns true for null, empty and whitespace-only strings and false otherwise. They should check that ValueOrNull on a whitespace string does not return the input, that ExtractDigits on a null receiver returns string.Empty, and that IndexOfWhitespace on a null receiver returns -1.